Channel proxies for FDT 1.x channels pick a specialised agent only for some protocols, such as ISA. MODBUS and BRAIN channels fall through to the generic agent and so miss the handling their protocol needs. Those two protocols should get dedicated agents, chosen the same way as the existing ISA agent.

At present the proxy manager picks an agent by comparing genericProtocolName without regard to case. ISA gets Fdt1ISAChannelAgent, and anything unmatched falls to Fdt1ChannelAgent. MODBUS and BRAIN therefore end up with the generic agent, which probably lacks their protocol-specific handling. The clean fix is two more branches in the same if/else chain, using the same InvariantCultureIgnoreCase comparison and the same constructor arguments: uniqueDeviceTag, toBeProxeid and protocol. I could replace the chain with a lookup table, but that is a bigger change than two protocols justify.

Fdt1ModbusChannelAgent and Fdt1BrainChannelAgent have to exist with that constructor signature. Where genericProtocolName comes from still needs a look, probably the protocol table in the settings. The settings must actually map those protocol ids to "MODBUS" and "BRAIN", or the new branches never run. Tests should check that each name, in any letter case, yields the matching agent type, and that an unknown name still yields Fdt1ChannelAgent.